The C# parser combinators in this file no longer build against the current F# types they use. Several members on the parser context, the token and the location types have been renamed. The parser context's lexer state and its set of known variables now go by new names. The location's start and end members and the node info's location member have new names too, and so does the unary-minus token case. The parser needs to compile again and behave exactly as before: the same error locations, variable scoping, unary minus handling and node spans.

The parser here is written in C# against F# types: ParserContext, TokenInfo, AstNodeInfo, FormulaLocation and the token union. It reaches into these types in many places. It reads context.LexerContext for the input length and the lexer position. It reads context.Variables to check scope in the variable branch of factor and to reject duplicate LET declarations. It reads token.IsMinus for unary minus. For spans it reads Location.Start and Location.End on tokens and on AstNodeInfo. Those F# definitions have been renamed, so each of these accesses now fails to resolve. The job is to follow the new names, not to change any logic.

The new names are as follows. ParserContext exposes Lexer and DeclaredVariables. FormulaLocation exposes StartPosition and EndPosition. AstNodeInfo's location member is FormulaLocation. The generated union tester for the minus token is IsMINUS, which probably means the token case itself is now MINUS. TokenInfo still exposes Location, so tokenInfo.Location stays. Only the members read from it change, to StartPosition. I need to tell the two kinds of receiver apart. In the spans for unary minus, if-then, if-then-else and binary operators, the left end comes from a TokenInfo, or from firstOperand in the binary case, which is an AstNodeInfo. The right end always comes from an AstNodeInfo, so it becomes X.FormulaLocation.EndPosition. Mixing these up would either fail to build or, worse, bind to some other member.

I am keeping the arithmetic exactly as it is. The EOF error still points at Input.Length - 1 for both start and end. The NOT node still starts at the position after separators plus one. The ASSUME default message still formats the current token's start plus one. Function-call nodes and unknown-operation errors still end at the lexer position after the call. The LET branch still creates a new ParserContext by consing the name onto the declared variables and passing the lexer through. I only need to confirm that the constructor still takes the variable list first and the lexer second. These offsets are observable in error messages and in node spans, so a rename must not disturb them.

I considered adding compatibility aliases on the F# side so this file could stay as it is. That would leave two names for the same thing and would drift over time. Updating the callers is cleaner, because the F# renames are the intended API. Other files that touch these members probably need the same treatment. That includes the F# parser itself, the tests, and anything else that reads ParserContext or AstNodeInfo.Location, and they still need a check.

There are a few edge cases to keep in mind. Empty input makes Input.Length - 1 equal to -1, which is unchanged behaviour and not something to fix here. The empty else branch uses FormulaLocationModule.empty, which is unaffected. Scoping must still block a LET expression from referring to its own variable, because the variable is added only after its expression is parsed.

Tests should pin down a few things: the unknown-variable error at the variable's location, and the duplicate-declaration error at the second name. They should check the spans of "-a + b", of if-then with and without else, and of a binary expression. They should also cover the EOF location and the NOT and ASSUME offsets. All of these should give the same results they gave before the rename.